A DMX group in a resource configuration that carries only the older `AssignedObjectId` attribute must keep that id after the configuration is saved and loaded again. Otherwise, older room files could silently lose their group-to-object links the first time they are re-saved. This case needs a regression test.

A `ResourceConfiguration` read from XML exposes `DmxGroups`, and each group reports its id through `EffectiveObjectId`. That name suggests the id is resolved from more than one source, with the older `AssignedObjectId` attribute as a fallback. The risky path is the round trip. Reading an old file probably works. But if `Serialize` writes only the newer field and not the effective value, a group that had only the older attribute comes back with no id. I still need to check how `Serialize` writes groups. If it already keeps the id, no production change is needed, and what is missing is coverage that stops a later refactor from breaking it.

The test should follow a real save. It deserializes a minimal document with one group (`AssignedObjectId="g7"`, `LightType="Dimmer"`). It serializes that to a `MemoryStream`, rewinds the stream, and deserializes again. It then asserts there is exactly one group and that its `EffectiveObjectId` is "g7". Checking `EffectiveObjectId` rather than a specific attribute keeps the test valid however the id ends up being stored.